The file-loading code for the leaderboard ID and saved games uses placeholder local names like `text` and `text2`. In the saved-game loader, the two file paths are hard to tell apart: one is the current C# save and the other is the older UnityScript save. That makes the fallback order easy to misread and risky to edit. Rename these locals so each says what it holds. Behaviour, log messages and the order of the file checks must stay exactly as they are. This follows the same local-variable cleanup under way elsewhere in the codebase.

`GetCipheredSteamMonthlyLeaderboardID` starts a string at "null" and overwrites it with the file contents if the SteamMonthlyLeaderboardID file exists in streaming assets. Calling that string `text` says nothing about it. It holds the ciphered ID, so `cipheredID` fits, and it matches the method name. I am not touching what the ID contains or how it gets used. This is a rename only.

The saved-game branch matters more. `text` is path + ".tallowmere", which is the legacy UnityScript save. `text2` is path + "." + SaveLoad.FileExtension + ".tallowmere", which is the C# save. The code checks `text2` first and loads it through SaveLoad.LoadFile. Only if that file is missing does it check `text` and hand a [player count, path] list to the SavedJSMessageHandler object through SendMessage. The numeric suffix hides which file wins. I'll name them `savePath` and `unityScriptSavePath`, which match the wording already in the Debug.Log messages. I'm keeping both locals instead of building the paths inline, because each path is used in the existence check, the log line and either the load call or the handler arguments.

Since this is a pure rename, each use has to be swapped consistently: the File.Exists checks, the log concatenations, the LoadFile argument and the messageArgs entry. Getting one wrong would cross the two paths. The log text outside the variable stays unchanged. A test would check three cases: only the C# save exists and it is loaded, only the legacy save exists and its path reaches the handler, and no leaderboard file exists so the result is still "null". The same kind of renames are going into other classes at the same time.